Parsing hangs or crashes on some input. If a nested parse fails, the caller goes on to iterate a null result. In the repeating-structure loop, if every member ends at zero, the offset never advances and the loop spins forever. Failures should surface as a null result, and parsing should always terminate.

GetTreeNodes recurses in two places: once for a node's sub-structure, over that node's byte slice, and once inside the loop that walks repeated members, over the remaining data. In both places the result goes straight into a foreach. When the recursive call signals failure by returning null, that foreach throws instead of reporting the failure. The fix is to check for null right after each recursive call and return null myself, so a failure at any depth carries up to the top. I'm choosing to propagate rather than skip the failed child, because skipping would produce a quietly incomplete tree.

In the repeat loop, offset grows by tmpMaxOff, which is the largest wnode.Offset + wnode.Length seen in the pass. If every member ends at zero, tmpMaxOff stays 0, so the loop never advances and never ends. I'll break out when tmpMaxOff is 0 instead of adding it. That keeps the nodes already collected, but I still need to check how the loop's exit condition treats that state. Tests should cover three things: a nested failure makes the whole call return null, a failure inside the repeat loop does the same, and a structure whose members all have zero length still terminates.